Two report outputs ignore settings they should honour. The PDF form export makes one page per data row even when the report has a filter, and an "AddDate" value of "0" still prints today's date instead of leaving it out. Both should be fixed and covered by tests so that neither comes back.

The form export loops over `dt.Rows`, so any filter or sort on the table's default view is skipped and every row gets a page. Walking `dt.DefaultView` instead lets the pages follow the report's filter and order. On the element-report side, `Date` becomes today's date whenever a non-null "AddDate" value exists, whatever it holds. Treating "0" the same as a missing entry gives users a way to turn the date off without deleting the setting.

For the tests, I extend the existing two-page form test rather than writing a new one. After the current assertions I add a filter column on `Dr2ModulesList.S_Modul_Name` equal to "Süd", rerun the report and split the PDF text on form feeds. It should yield exactly one non-blank page, and that page should contain "Süd". I delete the export file before asserting, as the earlier part of the test does. In the element-report test I assert that no page contains `DateTime.Now.ToShortDateString()`. I still need to check that this test's config really sets "AddDate" to "0", because the assertion only proves something if it does.